There are two problems in the identify window. First, its FormClosing handler always cancels the close and hides the form instead. That keeps one reusable instance, but it also blocks closing when the owner closes or the application exits. Second, the "geometry only" preview and export options show or write the attribute table rather than the feature image. The user's close should still just hide the window. The application needs to be able to exit while the window is open, and the geometry options need to produce the image by itself.

Right now frmIdentify_FormClosing sets e.Cancel = true every time, then redraws the selection phase and clears the selection. Hiding on the user's close is deliberate: it keeps one instance and its layer list for reuse. But the handler cancels shutdown too, so Application.Exit and closing the owner get vetoed. I'll cancel only when CloseReason is UserClosing and let every other reason go through. The selection cleanup should still run in both cases. The sketch-properties form has the same handler pattern and needs the same fix.

In the preview/export switch, PreviewGeo and ExportGeo call the plain PreviewReport/ExportReport with lvFeatureInfo, which is the attribute-only path. They should pass null for the list view and give imgGeo in the image slot, the way the PropAndGeo cases already pass both. The sketch-properties location preview also passes lvwProperty even though it is meant to be image-only, so that needs the same correction. The generated imgGeo bitmap is never disposed. I'll dispose it after the switch when it isn't null. The catch block currently swallows every exception, which hides failures. Rethrowing lets them surface, but callers probably need checking.

The tests should confirm that a user close still only hides the window and clears the selection. They should also call Application.Exit with a CancelEventArgs while the window is open and assert that it is not cancelled. Finally, an image-only export should write an image file the size of the form and no CSV next to it.